A quote snapshot request for a symbol that is not yet known when asked sends no field values while it is active. The values arrive only after the client ends the snapshot, so a client that asks for a snapshot and waits sees nothing. A snapshot should answer with its fields as soon as the symbol is found and watched, just as a normal watch does, so clients get their snapshot promptly. The in-process tests should describe and check that behaviour.

The hub test currently says that a snapshot's data follows its state. It waits for the IBM symbol response, sleeps 300 ms, asserts that no quote for IBM has arrived, and only after EndSnapshotSymbols expects the IBM quote. The root cause is in the cache handler. When an instrument is watched before it is found and its contract data arrives later, the handler applies the data and notifies INST_DATA, but it never moves the instrument into the watching state. Nothing flows until the snapshot ends. I'll fix it in the contract handling: if the instrument is still being watched and is not yet WATCHING, set it watching and notify INST_STATE, as the gateway's contract answer does. That is better than special-casing snapshots in the hub, because every late-found watched symbol then behaves the same way.

In the hub test, I'll spin until an IBM quote appears, end the snapshot, and then expect exactly two AspenQuoteDataResponse answers for IBM: one when it becomes watched and one at the end. The endpoint test should check that a snapshot sends its fields once and no further quote updates. The chart test also needs a wait. After AddStudyRequest it reads answers.OfType<ChartData>().Single() straight away, which is probably racy now that answers come asynchronously, so I'll first spin until some ChartData is present.